The file deleter web part's editor pane is unreliable. Saving settings before a library is chosen crashes instead of saving an empty folder setting. When the pane reopens, the stored folder is read through SharePoint objects that have already been closed, so checking or using it can fail. Each time the library list is filled, site and web objects are left open. SyncChanges also does not reliably build the pane's own controls. The editor should save and reload settings cleanly, even with no library picked, and should not leave SharePoint objects open. The bulk check-in editor has the same control-setup problem.

Today ApplyChanges calls GetLibFolder with the site address, the selected list and the folder text, then reads folder.UniqueId with no check. Inside GetLibFolder, any failure to match the path falls back to web.Lists[new Guid(listId)].RootFolder. That fallback runs even when listId is empty, so new Guid gets an empty string and throws. It sits outside the try that covers the path lookup, so it is not caught there. I want GetLibFolder to fall back to the root folder only when a list id is present and otherwise return null. ApplyChanges then stores an empty string for LibFolder instead of dereferencing null.

SyncChanges starts with base.CreateChildControls(). The comment says this keeps the controls created earlier, but it skips this class's override. If the pane has not built its controls yet, the text boxes and drop-downs that SyncChanges fills may not exist. EnsureChildControls does what the comment intends: it builds this class's controls once and leaves them alone if they already exist. The bulk check-in editor pane has the same pattern and gets the same fix.

The bigger problem is GeLibFolderFromSite. It opens an SPSite and an SPWeb in using blocks and returns inSite.GetFolder(...) from inside them. By the time SyncChanges reads libFolder.Exists and libFolder.ParentWeb.Lists, the web behind the folder has been disposed. One option is to move all folder work inside the helper, but SyncChanges needs the folder, its parent web's lists and the views, and it already has the try/finally that restores SPSecurity.CatchAccessDeniedException. So I keep the helper's shape and hand ownership to the caller. The helper opens the site and web and returns the folder. If anything throws, the helper disposes the site itself and rethrows.

In SyncChanges I declare libFolder before the try and dispose libFolder.ParentWeb.Site in the existing finally when it is not null. As far as I understand SharePoint, disposing the SPSite also closes webs opened from it through OpenWeb, so the web should not leak. I still want to confirm that for this SharePoint version. The null check covers the case where the helper threw, because then the site is already disposed and libFolder is never assigned.

Since ApplyChanges can now store an empty LibFolder, SyncChanges passes that empty string to new Guid inside the helper. That throws, the helper disposes the site, and the exception reaches the try in SyncChanges. That try presumably has a catch before the finally, but I need to check that it actually handles a format error and not only access-denied cases. If it does not, an empty LibFolder still needs a guard before the lookup.

The library drop-down filler also creates an SPSite and OpenWeb and never disposes them; the comment says so outright. I collect the non-hidden lists into the key/value list inside using blocks for both objects, then bind the drop-down after they are closed. The list holds only ids and titles as strings, so nothing depends on the live objects afterwards.

Tests should cover four things. Saving with no list selected must store an empty LibFolder without throwing. Reopening the pane with a valid stored folder must restore the library and view selections, with the site disposed afterwards. Reopening with an empty or stale LibFolder must not leave a site open. Opening SyncChanges on a fresh editor must find its controls created.